The plugin-configuration writer in FileUtil is misspelled as "writePlguinCfg", and the same wrong spelling shows up in its debug output and in the comments and callers that refer to it. The Dictionary overload also keeps the 3ds Max version in a variable named "mayaVersion", which misleads anyone reading it. The file has small bits of clutter as well: a redundant ToString() on a string and a doubled semicolon. I want the names to read correctly and the noise cleaned up, with plugins.cfg written exactly as it is today.

FileUtil has two static overloads named writePlguinCfg. One takes a task id and the picplugin dictionary. The other takes a Project. Both print a "_______writePlguinCfg______" banner through CommonUtil.printToMax and then build plugins.cfg under Constant.PROJECT_DIR. The dictionary overload reads picPluginDict["maxVersion"] into a local called mayaVersion and strips the "3ds Max " prefix to get softwareVer. The misspelling and the Maya name are the whole problem, and the fix is a rename, not a change in behaviour. I keep both overloads rather than merging them, because they serve different inputs and merging would change what gets written.

I rename both overloads to writePluginCfg, fix the banner text to match, and rename the local to maxVersion. The dictionary lookup stays the same, so a missing key still throws KeyNotFoundException, as the doc comment says. Nearby, I drop the needless line.ToString() in the read loop, since line is already a string, and remove the stray second semicolon after the path-separator Replace chain. Neither changes output.

Every caller has to follow the rename. The private wrapper in the submit code calls FileUtil.writePlguinCfg, and the Project class doc comment refers to the method by name. While I am in those files I also tidy the misspelled texureSection variable and the unused locals and exception variables, but I leave the render.cfg re-encoding logic alone. Other files may still reference the old name, so I build the whole project to catch any I missed. A test should pin down that plugins.cfg content is unchanged for a given dictionary: softwareVer is "2018" for an input of "3ds Max 2018", and a dictionary without maxVersion still throws.